Two local variables in the LormeMex.Configuration registry code break our naming conventions. One is a registry key variable called `LormeMexKey`, which repeats the product name and does not say what the key holds. The other is a Guid local called `ProviderId`, which is PascalCase even though it is a local. Please rename both so they follow the camelCase convention for locals and say what they hold. This keeps the code readable and stops style analyzers from flagging them. Behavior must not change.

In the extension registration code, the subkey opened with `extKey.CreateSubKey("LormeMexProvider", ...)` is held in a local named `LormeMexKey`. Its default value is set to the provider GUID in braced upper-case form. The name is PascalCase like a type, echoes the namespace, and hides the fact that this is the provider subkey. In `GetInstallerFromExtensionId`, a local `ProviderId` is set to `Guid.Empty`, then filled from the "Provider" value of the extension's key under `Registry.CurrentUser`, and then passed to `LoadInstaller`. Locals elsewhere in the file, such as `extKey`, `shellEx`, `extensionKey`, `user` and `key`, use camelCase, so these two stand out.

I'll rename them to `providerKey` and `providerId`. These names match the surrounding style and state what each holds. Both are locals, so every use is inside the method that declares it, and renaming them cannot affect callers or the public API. I must not touch the string literals "LormeMexProvider" and "Provider": they are registry names that other code and existing installs depend on. The early `return null` when the key is missing and the format string also stay exactly as they are. No new test is needed beyond confirming that the project still compiles and that existing registration and lookup tests pass unchanged, because the registry layout and return values are the same.